The test helper that builds binary Help 2 table-of-contents records can only open levels and never close back to an earlier one. So tests cannot produce a TOC where entries return to an ancestor level. We need that to check how the reader nests entries and numbers records.

Today TocEntry assigns each record an incrementing m_TocId and writes m_Parent as the parent field. It sets flags 9 when the entry opens a level, and then makes that entry the parent for what follows. Nothing ever moves m_Parent back up. After one opening entry, every later record hangs under it or under a deeper one. The reader handles flag 16 records that close to a named entry, and that path cannot be exercised. I'll add an optional closesTo argument, defaulting to 0 so existing callers keep the same output. When it is nonzero, I set m_Parent to that entry before writing, and I OR 16 into the flags. The record then carries the closed-to id as its parent, and entries after it continue at that level.

I considered a separate "close" record, but that would consume a TocId and change numbering. Setting the parent on the entry itself keeps ids aligned with parent fields. The open flag still applies after the close, so one record can do both. A test should build records that make no entry (a missing topic that opens a level, placeholder topic and name). Then it should close to the folder and check the nesting: Setup and Folder at top, Sub and Last under Folder, Setup under Sub. Those ids must still match.